The form's tests only exercise MySQL today. MS SQL and Oracle, the other two providers the connection dialog supports, have no tests. Nothing checks that their test-connection button accepts the right password and rejects a wrong one, or that a saved product file reloads into the boxes. I want tests for those providers as well: MS SQL, including the failover partner, and Oracle with pooling settings. The new tests should use the same way of filling the form and reading an encrypted product file that the MySQL tests use. A regression in either provider would then show up like one in MySQL.

The MySQL test class has two private helpers. FillMySql ticks chkMySQL, sets the server, database and user boxes to fixed MySQL values, and sets the password box to its argument. Decrypted runs a product file through clsFunctions.DecryptFile into a temp file and reads the result back as Unicode. A third test, about reloading a product, sets txtServerName, txtDBName and txtUserID by hand. MS SQL and Oracle tests will need to fill the same four boxes and decrypt saved files too, so these helpers can't stay private to one class.

I'll move both helpers into the FormDriver module, next to Open and Answer. Fill will take server, database, user and password as parameters and set only the four text boxes. It won't tick a provider checkbox. The MS SQL path probably needs no box ticked, while Oracle needs chkOracle and MySQL needs chkMySQL. Callers will tick the provider box themselves, so the MySQL tests set chkMySQL.Checked before calling Fill. I could have kept a provider argument on the helper, but a plain Fill serves all three providers plus the reload test. That test passes an empty password. It used to leave the password box alone, and the box probably starts empty in a fresh form, though I should confirm that. Decrypted moves unchanged. It still writes to a temp file it never deletes, and that behaviour stays as it is.

The MySQL tests keep their assertions. They still expect the same message strings and the same saved plaintext, now read through FormDriver.Decrypted. After the move, the private FillMySql and Decrypted in this class go away.

The new MS SQL tests use the server from DBCONN_MSSQL_SERVER, falling back to a default. They should check that the right password connects, and that a wrong one fails with a message starting "Error in Connection: Login failed for user 'dbconn'." They should also save product 25 with failover on, check that the decrypted string ends with the Application Name and FailOver Partner, and check that switching to another product and back restores the server, database, user and failover server boxes and the failover checkbox. The Oracle tests split DBCONN_OCI_LOGIN into user, password and data source, and pin the ORA-01017 message. They also check that the pool, minimum pool and lifetime values survive a round trip through the product file after being overwritten.